The FTP wrapper code carries needless clutter. A port-0 branch builds the same properties object the other branch would build. The FtpClient types are spelled out with their full namespace. Related files have an unused local collection and a redundant float cast. Behaviour must stay the same.

In the constructor that parses the server string, I pick the port out of an optional "host:port" form. Then an if/else calls new OxFtpProperties(server, user, password, ...) with a literal 0 when port is 0, and with port otherwise. Both branches pass the same value, so a single call with port does exactly the same thing. The OxFtpProperties constructor already handles the zero case on its own: it only sets a port when port != 0, which leaves FtpClient's default in place. In the same way, FtpCommandException and FtpClient are written as System.Net.FtpClient.X. Shortening them relies on a using directive for System.Net.FtpClient already being present or added, and I still need to check that at the top of the file. I also need to check that no other type in scope is named FtpClient, because the namespace and the class share that name.

The other cleanups are small. The unused X509Certificate2Collection local before the certificate loop can go. The (float) cast on size in SetRowFont is not needed because the int converts implicitly to float. A test should confirm that a server string without a port still connects on the default port, that "host:21" sets 21, and that a failed reply still records its message in LastError.